The file's header carries many using directives for namespaces and aliases that nothing in the file uses, such as UnitsNet, General.Units, SFM, CDFElement and General.DxfDrawing. They clutter the file and pull in needless dependencies. The header should list only the imports the code actually needs, and the build should still succeed.

The file opens with a block of usings. Several of them look dead: UnitsNet and UnitsNet.Units, General.Units, Bentley.Structural.GeometryDataSchema, Bentley.Structural.BasicGeometryDataSchema, Bentley.Structural.Common.Element, General.DxfDrawing, and the SFM and CDFElement aliases. The body probably draws only on Bentley.GeometryNET, the CDF, SFCE and SFCEPlates aliases, MathExtensions, General.Data and ConnectionDesignFramework.Design. Stale imports make it harder to see what the file depends on, and they tie it to assemblies it may not need. The same cleanup is going on across other files in the same area.

I will delete only the directives whose names do not appear in the body, and keep every alias that is still used. Before deleting each one, I have to check that no type or extension method resolves through it. Dropping a namespace can quietly break extension-method lookup, and it can change which of two same-named types the compiler picks. The check is a clean compile of the project with no new warnings. Behaviour should not change.